The daily sign-in and lucky-draw screens read the saved "last day" only in the culture-invariant format. Saves that older builds wrote in the device's own date format fail to load. Saved days should load whatever the device language is, and existing saves should keep working.

Right now DailyReward and choujiang write the day with ToString(CultureInfo.InvariantCulture) and read it back with DateTime.Parse under InvariantCulture. A string written in the device's own format by an older build does not fit that reader. On many locales it probably throws or gives the wrong date, which breaks the once-a-day check in IsOneDay. I want a written form that does not depend on language, so I'm switching to the round-trip "o" format. Reading goes through a shared helper in Utils. It tries an exact "o" parse with RoundtripKind first, which keeps the Local kind of DateTime.Now. If that fails, it falls back to a plain DateTime.Parse under the current culture, so old device-format saves read as they were written.

With that fallback, the default value can go back to DateTime.MinValue.ToString(). Strings already saved in the invariant form also go through that fallback, and I still need to check how they read on non-English devices. Both choujiang reads and its Raward write need the same treatment. MenuTests' Yesterday should produce a device-format string, so the tests cover the legacy path and the sign-in still counts as due.